The resource-grab feature cannot be reached from the town. Clicking the portal building (building type 105) does nothing specific to resource grabbing, and the resource spots the server sends only ever refresh the spot panel. Players need the portal to open a resource spot map and join the resource-grab scene. The spots the server reports should appear on that map, and each one should stay current as its occupation, production, harvest, give-up, defence or burst-activity state changes. The portal's head icon should also follow spot state, so players can see at a glance when something needs attention.

Right now ResourceGrabNetMsg registers the resource-grab sub-commands and can send spot-level applies such as occupy, product and give-up, using iScenceID and iSpotID. It has no way to ask to enter a scene. Every server handler follows the same shape. RecvScenceInfo, occupy change, product, harvest, give-up, depend post and active open/close each update the ResourceSpotData and then call ResourceSpotPanel.UpdateSpot. That keeps the spot panel correct, but nothing else learns that a spot changed. On the building side, BuildingModel's click handling has special cases such as the relic, and I'm adding a branch for type 105 that routes into this class.

I'll give the class an entry point, OpenMap. It creates the map window at "ResourceGrab/ResourceGrabMap" through MasterWnd.Create and keeps the resulting GameObject in a static field. Inside the creation callback it sends the scene apply. Sending from the callback means the map exists before the server's spot list comes back, so the first spots have somewhere to go. There is only one resource-grab scene, so the scene id is a constant of 1. As I understand it, iAreaID in CMD_G_ResSenceApply only matters if there are ever multiple scenes. SendScenceApply fills dwUserID from MyUserID and sets iSceneID. It goes out on MAIN_G_RES_GRAB / SUB_G_RESSPOT_SCENCE_APPLE, keeping the existing enum spelling.

Each handler could learn about the map on its own, but that would copy the same lookup into seven places. Instead I'll add one static UpdateSpot(ResourceSpotData) and have every handler call it in place of ResourceSpotPanel.UpdateSpot. It still refreshes the panel. It also calls BuildingModel.SDoorUpdateState so the portal's head state follows spot status, and that method probably needs adding or checking in BuildingModel. Then it updates the map. Map items are SpotItems named with spot.GetKey().ToString(). If a child with that name exists, I call UpdateItem. Otherwise I create a new one with SpotItem.Create(m_map, spot, null). That way the initial scene info and any later change to an unseen spot both end up on the map.

There are a few edge cases. When m_map is null, the panel and the door state must still refresh, so the null check comes after those two calls. The map may be closed while m_map still points at a destroyed object. Unity's null comparison should treat that as null, but it is worth keeping in mind. GetComponentsInChildren skips inactive items, so a hidden item would be created a second time. The map keeps spots active, so this is acceptable for now. The harvest handler's SpotProductTip stays after the update, exactly as before.

Outside this class, BuildingModel's click needs the 105 branch calling OpenMap. SpotItem needs Create, UpdateItem and its labels, and something on the building side has to drive the head icon. Those changes happen alongside this one.

The test should start from the town. It sets up an own town with civilization grade 1, puts TownMain and the message handler into the scene, and pushes building 105. Clicking the portal should send a scene apply with SCENCE_ID. After the server pushes a spot info, the map should contain a SpotItem named after the spot key and labelled "普通". Clicking that item should open the panel. After an occupy change, both the panel and the map item should show the team name, and the portal head should show "icon_shiqu". The existing flow for product, harvest and give-up should then run against that same map item.